The built-in gamepad table in the launcher names its SDL mapping field with a single unclear letter, `M`, and the lookup that builds a profile reads it as `k.M`. Anyone adding a controller row or reading the lookup has to guess what `M` holds. Give the field a self-explanatory name so the table and its use read clearly. Matching and the mappings produced must stay exactly as they are.

The `Known` array is a tuple of vendor id, product ids, display name, pad style, and a mapping string called `M`. Every row passes either `SonyMap` or an inline SDL-style mapping string in that last slot. The lookup loop walks the table in order, takes the first row whose `Vid` equals the vendor and whose `Pids` contains the product, and hands `k.M` to `PadProfile.FromMapping` along with the name, ids, style and the source text "built in". The other fields already have readable names, so `M` is the odd one out. I'm renaming it to `Map`, which says what it holds and sits next to names like `SonyMap` and `GenericMap`.

Named tuple elements are resolved at compile time, so only the declaration and the one read in the lookup need to change. The rows are positional and need no edits. I'll still search the rest of the file for other uses of `.M` on these tuples and fix any I find. Table order, first-match-wins, the fallback to `GenericMap` with "guessed", and the display-name preference all stay as they are. A test should check that known vendor and product pairs, such as a DualShock 4 or a PS3 controller, still come back with their expected mapping and "built in" source, and that an unknown pad still falls back to the generic map.